The predicate `And` extension in the repository utilities names its parameters `left` and `right`. Most of the repository code uses a `p` prefix for parameters (`pFilter`, `pUserId`, `pBuilder`). As part of a naming cleanup across the repositories, these parameters should follow that convention too, with no change in behaviour.

Today `And<T>` takes two `Expression<Func<T, bool>>` predicates. It uses `Rebinder` to rewrite the right body so that it refers to the left lambda's parameter. It then builds a new lambda that joins the two bodies with `Expression.AndAlso` and reuses the left parameters. The logic is correct. The problem is only that `left` and `right` break the `p`-prefix parameter convention that this wider cleanup is applying, for example `builder` becoming `pBuilder` in the entity configuration.

I'll rename them to `pLeft` and `pRight` and leave the rebinding and lambda construction exactly as they are. Because this is an extension method, callers use `a.And(b)` and are probably unaffected. Any caller that passes `left:` or `right:` as named arguments would break, so I should search for that. Existing tests of `And` should still pass unchanged. They should confirm that both conditions are applied and that the combined lambda has a single parameter.